Test code across the suites writes into `out` variables that are never read, and sometimes holds a value in a local only to return it on the next line. These redundant assignments draw analyzer warnings and hide what the tests actually check. The tests should be tidied so their intent is clear, with behaviour unchanged.

In this gameplay test, `pos` is first filled by a successful `GetRolePositionIfInSingleMap` call, and its `MapId` and `Position` are asserted. Two later calls, for role ids 20001 and 40001, write into the same `pos` again. Each is only checked with `Assert.False`, and `pos` is never read after that. The overwrites are dead stores, so they draw unused-assignment diagnostics and suggest, wrongly, that the value matters. I will pass a discard (`out _`) in both calls. That keeps the boolean assertion as it is and shows plainly that the position is ignored when the role is not in a single map.

The earlier call must still use `out pos`, because its result is asserted. The same cleanup applies elsewhere. In the login test, the `section` and `index` locals given to `GetPrevDungeon` are never read, so I will use discards there and drop their declaration. In the social test, `Open` can return its expression directly instead of going through the `team` temporary. No assertion changes, so the existing tests should pass as before.